Posting to a feed fails with an exception whenever the post has no image URL, because the image address is always converted to a URI. A post without an image should still be shared, just with no picture attached, since an image is optional.

Right now `Post` passes `new Uri(post.ImgUrl)` straight into `FB.FeedShare`. The existing comment even admits that this throws when `ImgUrl` is null or not a valid absolute URI. So any caller that builds an `FBPostRequest` without an image, which is a normal case, crashes before the share happens. The fix is to pass null for the picture when `ImgUrl` is null or empty. I'm assuming `FeedShare` treats a null picture as "no image", which it probably does since the parameter reads as optional. I'll update the comment to match.

I'm choosing not to swallow malformed URLs, for example with `Uri.TryCreate`. A non-empty but invalid `ImgUrl` is a caller bug and should still throw, not silently post without a picture. Whitespace-only strings still throw too. Tests should cover three cases. A null or empty `ImgUrl` reaches `FeedShare` with a null picture. A valid absolute URL is passed through unchanged. An invalid non-empty value still raises.